The downloader's parsing of the server file list and its hash check use opaque local names: sp0 for the split lines, sp1 for the comma-separated fields of one line, and flg for the hash-comparison result. Anyone reading or debugging the download flow has to decode these before following the logic. Related cleanups elsewhere give locals clearer names too, such as the name-validation parameter in the name entry screen. I want these locals renamed so their purpose is obvious at a glance. Behaviour must stay exactly the same: same parsing, same folder check, same hash result.

Today the coroutine splits the downloaded text on CR and LF with empty entries removed and stores the result in sp0. It sizes fileName, fileCheck, checkCounter and downloadInfo to sp0.Length, then splits each line on commas into sp1. It rejects the list when sp1[0] fails IsInDataFolder, and otherwise stores sp1[0] as the name and sp1[1] as the expected hash. CheckFile computes an MD5 string, writes it into downloadInfo, compares it with fileCheck[procNo], and returns the result through a bool called flg. The logic is fine. The names just say nothing about what they hold, and the comment above the split even has to explain that a line without a comma makes sp1[1] throw.

I'm doing a pure rename: sp0 becomes lines, sp1 becomes fields, and flg becomes hashMatches. The comment that mentions sp1[1] must become fields[1] so it stays truthful. I could also fold the if/else in CheckFile into a direct assignment from Equals. I could guard against a missing comma, or put the FileStream in a using block. All of those change structure or behaviour, so I'm keeping them out of this rename. Every use of the old names is local to those two methods, so nothing outside them needs touching. The companion rename of name to inputName in isCheckName follows the same idea, and a likely motive there is that it no longer reuses the name Unity's components inherit.

There are no edge cases to reason about beyond keeping the behaviour identical. A test should pin that down. A multi-line list with CRLF endings and blank lines should still yield the same name and hash arrays. A path outside the data folder should still trigger serverOut. CheckFile should still return true only when the computed hash equals the expected one.